The console driver has two rough edges. A "wait" command with a non-numeric argument, such as "wait abc", throws instead of being handled gracefully. The status printout also never says when a scene has just been loaded, so it is hard to tell whether a command switched scenes. Malformed waits should not crash, and each scene change should be announced once.

Right now Do treats "wait" with any second word as a request to pass time and calls float.Parse with the invariant culture directly, so a bad argument throws a FormatException out of the command loop. Switching to float.TryParse with the same culture keeps valid input behaving as before. When parsing fails, the "wait" branch is skipped and the word falls through to the scene and command lookup further down, which probably ends in the usual unknown-command path; that still needs a look.

For the scene notice, Show already branches on Host.SceneName. I want to remember which scene object was last displayed: Scenes.picker for "Main", Scenes.handler otherwise. When it differs from the stored one, I print a "scene X loaded" line before the usual bracketed status. Comparing the object, not just the name, also catches a reload of the same scene, because it yields a fresh instance. The first call always prints, since the stored reference starts null. A test should check that "wait abc" does not throw, and that the loaded line appears once per scene change and not on repeated Show calls.